The library service wrapper offers update-by-id both as the synchronous UpdateRecordById and as an asynchronous begin/end pair. Update-by-id should be offered only as the synchronous call, so callers and tests rely on one blocking path and there is less surface to maintain.

Today UpdateRecordById goes through Call with _libraryServicePrefs.LibSvcRequestTimeOut and returns the Status of client.updateRecordById. Next to it, BeginUpdateRecordById builds an UpdateRecordByIdRequest and hands BeginupdateRecordById and EndupdateRecordById to BeginCall, and EndUpdateRecordById finishes it with EndCall. I am dropping the begin half rather than keeping both paths in step. One synchronous entry point is simpler to reason about, and it always goes through the same Call wrapper with the configured timeout.

EndUpdateRecordById stays. Without BeginUpdateRecordById, nothing in this class starts that operation any more, so I still need to check whether anything else uses the End method. I also need to find any interface or other caller that references BeginUpdateRecordById and update it to match. In the test, the block that uses a ManualResetEventSlim, waits up to 30000 ms and asserts the callback result goes away. The test still has to confirm that UpdateRecordById returns true and that the stored metadata then contains "<title>roads</title>".